Text in the component editor canvas (pad and pin numbers, name placeholders, dimension readouts) looks poorly spaced and jittery. It is drawn at tiny font sizes in world units and then zoomed. Text should stay smooth and measure consistently at every zoom level, so labels stay centred and boxes fit.

The renderer builds a shared _textFont with only a Size taken from ComponentEditorConstants.Metrics.DefaultTextSize. The shape handlers each create their own SKFont with sizes like 0.55, 0.65 or 1.0. These sizes are tiny in canvas units and are scaled up by the view transform, so hinting and integer glyph positioning at such small sizes distort advances. Centred labels drift, and MeasureText widths probably don't match what gets drawn after zoom. That affects the name placeholder's selection box and ghost box. Turning on Subpixel and LinearMetrics gives fractional positioning and unhinted, scale-linear advances. This looks like the least invasive fix compared with rendering text in screen space or rescaling fonts per zoom.

The flags have to be set everywhere a font is built, or measurement and drawing will disagree. That means the renderer's _textFont plus every per-draw font in the through-hole, SMD pad and name placeholder handlers, including the MeasureText calls. A test should check that the name placeholder's measured width scales proportionally with font size.